The server-side contact list code builds the list of item ids belonging to a group in more than one place: when a contact is added to or moved between groups, it collects members of both the target and the old group, and when a contact is removed, it collects them again. Each copy repeats the same filter over all contacts. This duplication makes the group-update logic harder to read and easy to let drift apart. I want one shared way to get a group's members, excluding a given contact. The group updates sent to the server must stay exactly as they are.

Today the method that places a contact into a group declares three lists up front: members, gids and oldMembers. After releasing the lock it walks Contacts() once. It fills members with the ids of contacts whose grouptag equals gid, and oldMembers with those whose grouptag equals oldGid. In both cases it skips contacts with ID 0 and the contact ci itself. It then appends iid to members. When the contact leaves a different old group, oldMembers feeds MemberTlv for the 0x09 update of that old group. The removal method repeats the same loop for a single gid. The filter is identical every time: a non-zero ID, a matching group tag, and not the contact being changed.

I plan to pull that filter into a private helper that takes a group id and the contact to exclude, and returns a fresh ArrayList of ids. Both methods then call it. gids stays a locally declared list, because it is filled from ssiGroups.Keys under the lock. The helper has to return a new list on each call, because the caller appends iid to the target group's list. A shared or cached list would leak that extra id into other requests.

One small difference is worth checking. The old group's members are now collected when the 0x09 update for the old group is built, not in the same pass that happened just after the lock. The exclusion of ci is the same, and Contacts() is read again later. Any other contact that changes group in between would now be reflected. That is probably harmless, and arguably more current. Still, I should look at whether anything between the two points, such as the pending SSI callback, can change grouptag values. When oldGid equals gid or is 0, the old group is never queried. That skips a pointless pass.

Tests should check several things. Moving a contact from group A to group B sends a removal from A and an A update whose member list lacks the contact. It also sends a B update whose members include the contact's new item id. Removing a contact sends a group update without its id. Contacts with ID 0 never appear in any member list.